In find-image mode the text panel lays out words badly. The space reserved for the image item comes out smaller than the panel height, so items overflow. A second layout pass can reuse line-count and second-line state left over from an earlier pass. When one long word ends up alone on the second line, the centering loop fails to settle on one word. Layout should come out right every time, whatever the word lengths.

When `GameLogicFind.Instance.isFindImage` is true, the width check adds only seven tenths of `_textPanelSize.y` to `wordsLengthInList`. The image is probably drawn at the full panel height, so that estimate is too small, and an item that does not fit is still accepted on the line. I will use the full `_textPanelSize.y` so the estimate matches the space the image takes. The branch with preferred text width stays as it is.

The line-splitting routine sets `curAccum` from the first word and then walks the list. It never resets `_actualStringsCount` or `_indexOfFirstWordOnSecondString`, so calling it a second time starts from stale values. I will set them to 1 and -1 before the loop. The second-line fitting loop has its own problem. It drops words while `secondStringLength` is at least `_textPanelSize.x`, and the `do/while` stops as soon as `numOfWordsOnSecondString` reaches 1. When it stops that way, the length it measured is for two words, not one, so the centering offset is wrong. I will make the loop run again at the one-word count and break there, even if that single word is wider than the panel. The one-word case is then measured, and the offset `curX` may go negative, which is accepted because nothing more can be dropped. Tests should cover these cases: a fresh layout after one that used two lines, a single over-wide word on the second line, and image mode where an item only just does not fit.